Some numeric casts in the detail normal extraction code are redundant and draw analyzer or IDE warnings that add noise. They should go, so the code reads more plainly, and the computed values and shader inputs must stay exactly as they are now.

In the texel-density return, the code multiplies `(double)size.x` by `(double)size.y`. Once one operand is a double, C# promotes the other operand to double anyway, so the second cast changes nothing. The product, the division of `sum`, and the `Mathf.Sqrt` result stay bit-identical. The `sum <= 1e-12` guard ahead of it stays as it is. Likewise, `mat.SetFloat(HandedSignId, (float)tangentWConvention)` passes a value that the float parameter probably accepts with no explicit cast. I still need to confirm the declared type of `tangentWConvention`. If it is a float or an int, dropping the cast keeps the same value. If it were a double, the cast would be needed, and removing it would not compile.

I am not adding new logic, so I change only the expressions and leave their placement untouched. This matters most for the handedness, which has to be set before `SetPass`. Other files have similar cleanups that I should look over. A test should pin down that the texel-density function returns the same value for a known area and canvas, for example 4 square units on a 1024x1024 canvas gives about 0.00195. It should also check that the handed-sign float on the material is unchanged for meshes with either tangent convention.